When duplicating a session with a search pattern that matches no file or no subfolder, the app shows the "no match" warning. After that, it still behaves as if a duplication is running. The busy state stays set, so later duplication attempts or anything else gated on it are probably blocked until restart. After a no-match warning the app should return to idle.

The duplication routine sets _isDuplicatingProcessRunning to true as soon as a session is selected. The comment on it admits that it is cleared only on the normal path at the end of the method. There are three early exits in the pattern-matching branches: two show "No file matches your search pattern." and one shows "No subfolder matches your search pattern." Each one shows the message and returns straight away, skipping both UpdateUI_SessionsItems and the final reset. So one mistyped pattern leaves the flag stuck on.

A try/finally around the whole body would be another fix. But that would also change the timing of the reset on the normal path relative to UpdateUI_SessionsItems, and it could hide other control flow, for example the flag that stops the single plain copy after a wildcard run. I'll keep it targeted. I'll clear the flag right after the ShowMessage call in each of the three no-match branches, and I'll reword both comments so they describe the new behavior. Any other early return I find elsewhere in the method also needs checking, because it may have the same problem. A test should run a duplication with a pattern that matches nothing, once each for files and for subfolders. It should confirm that the flag is false afterward and that a second duplication can start normally.